The creature-scaling code in the CyriBex.Creatures namespace uses single-letter local and parameter names such as `c` for a character and `z` for a ZDO in its health and damage helpers. That makes these routines harder to read and search. Rename them to descriptive names with no change in behaviour, so the per-creature health and damage logic reads the same way across the related files.

In this file, `HealthFactor` takes a `Character? c` and pulls a `ZDO? z` from its network view. `ScaleDamage` also has a `ZDO? z`, fetched from `ZDOMan.instance.GetZDO(hit.m_attacker)`. The logic is fine. It returns factor 1 when there are no health rules, for a null character, for players, when `CreatureSession.Allowed` is false, or when there is no ZDO. Otherwise it looks up `_index.Health` or `_index.Damage` by prefab. The problem is only readability: `c` and `z` sit next to `c.m_nview` chains and long comments, and a search for "character" or "zdo" misses them. The day-scale helpers in the other file have the same `c` pattern (`HealthFactor`, `StoredHealth`, `WriteHealth`, `GetBaselineHealth`, `SetBaselineHealth`). I rename those to `character` at the same time so both files match.

I use a plain rename to `character` and `zdo` and leave every expression as it is. I am not restructuring the null checks or inlining the ZDO lookup, because this should have no effect on behaviour. One thing to check is that the new names don't shadow a field or an existing local in these scopes. `WriteHealth` already has a parameter named `zdo`, and that is fine because only `c` changes there. Since nothing functional changes, existing tests on health and damage factors should pass unchanged. There is nothing new to pin down beyond confirming that the code compiles and that the factor results are identical.